A hit with forced knockback does not knock back an armoured Ratex enemy. While it strafes or seeks, its armor is 909, so the knockback never happens. Forced knockback should launch it whatever its armor is. The same holds for the other enemy types.

In Action_05_Strafe, Ratex sets Health.Armor to 909 every time that action runs. ManageKnockBack acts only when armor is 0 or below. The forced-knockback branch in the hit handler calls ManageKnockBack(1, …) and then adds a 0.03 hit lag. It does not touch the armor, so against an armoured Ratex the call probably does nothing. Until now only a parry break cleared the armor. The fix is for that branch to set the armor to 0 right before it calls ManageKnockBack. I keep the armor guard inside ManageKnockBack as it is, because ordinary hits still have to respect armor. I also update the strafe comment to name forced knockback as the second way armor is cleared.

The other enemy state machines with the same branch need the same change: Copter, BlasterWheeler and RW. A test should spawn each of these four enemies, check that its armor starts above 0, strike it with a forced hitbox, and assert that its action becomes the knocked-back state. The test should reset the time scale after each strike to undo the hit lag.